Several test classes in Eltaria.Tests each carry their own private copy of the same polling helper that waits for a condition and then asserts it. The copies can drift apart. One shared helper should serve every test, so the wait behaviour is defined in one place.

Right now this test class has a private static async Until(Func<bool> condition). It polls the condition up to 200 times with a 25 ms Task.Delay between checks and then calls Assert.True(condition()). Three other test classes carry byte-for-byte the same method. Any tweak to the timeout or the polling has to be made four times, and missing one copy would quietly give that class a different wait. ViewModelHost is already the shared test harness, and classes that open screens through it need this wait, so it is the natural home. I'm moving Until there as a public static method, behaviour unchanged, and documenting it as waiting up to 5 seconds.

In each class I delete the private copy and add using static Eltaria.Tests.ViewModelHost, so the existing bare Until(...) call sites compile unchanged. A static import fits better than a base class: these fixtures don't share a hierarchy, and ViewModelHost has instance members too. I need to check that no class keeps a local Until that would shadow or clash with the imported one. No new test is needed. The existing tests that call Until should pass exactly as before.